In the metadata editor, the Data Quality panels (attribute accuracy, consistency, completeness, positional accuracy, lineage, cloud cover) sometimes show nothing, or edits there are not saved and never mark the record as changed. Opening a record should always fill these panels, and edits there should be saved and reload correctly.

At present the form runs the Data Quality initializers (InitializeDQAttrAccuracy through InitializeDQCloudCover) only when pnlAttrAccuracy.Controls.Count is greater than zero. Whether those panels get wired up and filled from _Metadata therefore depends on the control count of one panel, not on the record being loaded. When that count is zero the whole group is skipped, so the panels probably stay empty or out of step with the data. The guard adds nothing, so I am dropping it and calling the six initializers every time. The neighbouring pnlIndirectSpatialRef block uses the same kind of guard. I am leaving it alone for now, but it probably deserves the same look later.

Running the initializers every time means they must work on a fresh record with empty lists. I still need to check each one for code that assumes an item is already selected. Several lineage handlers also need work: the process-step description, date and time handlers update the model without calling SetChanged, so edits there never mark the record as changed. The currentness combo box for a lineage source has no handler at all, so its text never reaches the model. The process contact text box keeps stale text when the contact is neither an organization nor a person. Tests should open an editor, drive these panels through their own controls, save, reload the file with a new MetadataMain, and confirm the values survive and the panels fill again on reopening.